The door panel form (FrmMHBRF) has no test showing that a card entered through the card-number dialog actually reaches the device and comes back when the card list is read again. This path goes through a modal input dialog, which the test suite cannot drive yet. So a regression in how cards are written or read back would go unnoticed. I want a test that adds a card the way a user would and checks that it shows up on read-back.

The test class already builds forms with Form<T>, reaches private controls with Field<T>, and invokes handlers with Call. That covers almost every step of the flow. On the card list tab, btnCard2_Click probably opens FrmInputCardNum modally to ask for a card number, and btnCard1_Click refreshes dgvCard from the device. The modal dialog is the obstacle. A test thread that calls the handler blocks inside ShowDialog, and nothing ever answers it.

To get past that, I plan a small generic helper, AnswerDialog<T>. It starts a WinForms Timer at a 200 ms interval before the handler is called. Because the timer ticks on the same message loop that ShowDialog pumps, it keeps checking Application.OpenForms for a form of type T. Once one appears, it stops and disposes itself, then runs the supplied answer. Here the answer sets txtInput to "12AB34" and calls btnOK_Click. I prefer this to injecting a dialog factory into the form, because the form code stays untouched and the helper can be reused for other modal prompts. One thing I have to accept: if the dialog never opens, the timer keeps ticking, but that shows up as a failing test rather than a hang.

The test itself selects tabList and calls tabDLP_SelectedIndexChanged so the tab is initialised. It clears dgvCard before adding the card and again before refreshing, so the rows can only come from the read-back and not from leftover grid state. It then asserts that there is exactly one row and that column 2 of that row holds "12AB34".